The CDR file grid refers to its columns by bare numbers throughout: 0 for the name, 1 for size, 2 for date and 3 for the hidden full path. That path is also the preview key and the tool tip source. A comment warns that other code depends on this order, but nothing ties those numbers to how the columns are defined. Reordering or adding a column would quietly break previews, tool tips and layout. I want every column reference in this form to go through the project's shared file-format column identifiers, so the layout has one place where its meaning is defined.

Right now the form builds m_SrcFilesDT with Columns.Add calls. The first three are "CDR File Name", "Size (KB)" and "Date", and the full-path column follows. Every later use of the grid then reaches those columns through literal indices. The setup code hides Columns[3], bolds the headers of columns 0–2, centres 1 and 2, and sets FillWeight to 70, 10 and 20. The folder-load path hides column 3 again after clearing rows. After DataSource is set to m_SrcFilesDT, the code hides column 3 again and repeats the weights, alignment and fonts, guarded by Columns.Count > 0. The row-click handler compares CommonMessageClass.SelectedImagePath against Cells[3] and sends Cells[3] to PreviewClickedFile. It also takes the image name from Cells[0]. The two tool tip handlers copy the column-3 value onto the column-0 cell.

None of this is wrong today, but the meaning of each number lives only in a comment. The path column matters most: it is the preview key and the tool tip text. If it moved, the hidden column would become a visible one and previews would get a file size or date as their path. No compile error would flag it. CommonMessageClass already has a FileFormats enumeration with FILE_NAME, SIZE_IN_KB, CREATED_DATE and FILE_PATH. That is the natural shared vocabulary, so I will cast those values to int at every index site.

I considered indexing columns by name. Columns.Add uses the display header text as the column name, so indexing by name would tie logic to user-facing wording like "Size (KB)". Keeping DataGridViewColumn references in fields also looks tempting. But the grid's columns are regenerated whenever DataSource is rebound, which is why the code reapplies formatting after binding, so cached references could go stale. Enum-backed indices hold up across rebinding and match how other code probably already refers to these fields.

The key edge case is that this only works if the enum's integer values follow the Columns.Add order exactly. I still need to check the FileFormats definition and confirm that FILE_NAME through FILE_PATH line up with name, size, date and path. I will reword the comment above the Add calls to say the columns follow the FileFormats order, so anyone reordering one knows to reorder the other. The comments in the click and tool tip handlers that mention "column 3" should say "the path column" instead. The Columns.Count > 0 guard and the header-row check in the second tool tip handler stay as they are.

Every literal must be covered: the initial layout, the folder-load reset, the post-binding reformat, both Cells[] reads in the click handler plus the name read, and both tool tip handlers. The grid's two-argument indexer takes the column first, so the cast goes in that first slot. If I miss one site, the code stays half-numeric and the coupling remains.

A test should load a folder and check several things. The column at FileFormats.FILE_PATH must be hidden and hold the full path. The FILE_NAME cell's tool tip must equal that path, including after the grid is sorted. Clicking a row must pass the path to PreviewClickedFile, and clicking the same row twice must not preview again. The fill weights should stay 70/10/20 for name, size and date. The test should also assert that each FileFormats value indexes the column with the expected header, so a future mismatch between the enum and the Add order fails loudly.